The automation helper's tap on an NGUI button does not work. It fires synthetic touch down and up at the button's position, but the button never reacts, so scripted UI flows stall. A helper tap should press, release and click the button the way a real finger would.

Right now the tap coroutine calls touchEvents.TouchDown, waits for the end of the frame, then calls touchEvents.TouchUp, so the press and release land on different frames. After that it times the disappear timeout from the release. Those synthetic touches probably only reach the game's own touch handling. NGUI's camera decides press and click from its own input, so the widget never gets the messages it expects. To fill that gap, the helper takes the camera's place. It sends the button OnPress(true) alongside the touch down, then OnPress(false) and OnClick after the touch up. The messages use DontRequireReceiver so buttons that ignore either message are fine.

The release messages sit behind a null check. The yield gives the button a frame in which it may be destroyed. I keep the touch events themselves, so fall-through to the map behind still works. The stopwatch still starts after release. A test should check that one helper tap produces exactly one click and that press and release arrive in order, a frame apart.